When a UIScreen is reopened while its close animation is still running, the pending close completes anyway and ends the new opening. The reopened screen should stay open, keep its position, and report no stray close. Today a quick close-then-open leaves the screen in a broken state.

Closing a screen that has a close animation starts WaitCloseAnimation(CloseAnimationTime) through the IEnumerator overload of StartCoroutine. Both close paths do this, the one that deactivates and the one that leaves the GameObject active. When Open runs during that wait, nothing cancels the coroutine. Once the wait ends it probably finishes the close: it deactivates or hides the screen, stops the tween or raises the close event, and the opening just begun is lost. The test pins this down. It closes, runs 0.3, opens, runs 0.7, and expects only "opened Options" in the events and localPosition at zero.

The fix is for Open to cancel any pending close before it sets up its animations. A coroutine started from an IEnumerator can only be stopped on its own through a stored reference. Starting it by name with StartCoroutine("WaitCloseAnimation", CloseAnimationTime) lets StopCoroutine("WaitCloseAnimation") stop it without a field. That needs WaitCloseAnimation to take its single float argument, and both close call sites must switch to the string form. Otherwise StopCoroutine by name will not find them. Stopping when nothing is running is harmless. The cancel sits after the early return for a screen that is already open.